Several small faults make push notifications and friend handling in WatermelonChess unreliable. The raw push request sends the wrong length header, and push responses are never closed. The duplicate-friend check can disturb the list the ListBox is showing. Deleting friends fails when no friends file exists yet. Opening a channel that has no URI yet crashes. Each of these should just work.

In the push sender, the UTF-8 byte count of the message goes into request.Accept, but the length of the body belongs in ContentLength, and Accept should not carry a number. I am setting ContentLength to the byte array's length instead. When the response comes back, the code reads the X-SubscriptionStatus and X-DeviceConnectionStatus headers and calls write() but never closes resp. Over repeated sends that probably keeps connections tied up. I close it right after reading the headers and before write(), since write() runs on the background thread and needs nothing more from the response.

The duplicate check works directly on get.list from a background thread, and that same list backs the ListBox. I iterate over a new List built from it, so the UI's collection is left alone. The known gap stays the same: friends saved after the last load are still missed. The delete path calls DeleteFile on "MyFriend.xml" without checking that it exists. I guard it with FileExists. In the other file, a found channel with a null ChannelUri throws on ToString(); it should yield an empty url. A test should pin that down by nulling ChannelUri, opening again, and expecting "".